The egyéb bevétel and egyéb kiadás screens cannot load their mozgások, their bizonylat tételek, or, on the kiadás side, the fej list. The request strings sent for these calls are not valid JSON, so the server cannot read them and the handheld gets no usable reply.

These requests should be well-formed, with TYPE and DATA side by side in a single object. The bevétel tárhely and tétel lookups should also return the same model types that the kiadás side uses, so the screens that show both can work with one set of types.

Each request method builds its command by hand-concatenating a string and passes it to createAndSendRequest. In egyebBevetelGetMozgasok, egyebBevetelGetBizonylatTetelek, egyebKiadasGetMozgasok and egyebKiadasGetBizonylatTetelek, the first piece ends with `"},` straight after the TYPE value. That closes the outer object, and then `"DATA":{...}}` is appended after it. The result is an object holding only TYPE, followed by a stray DATA fragment and an extra closing brace. Any JSON parser on the other end rejects this or ignores DATA. egyebKiadasGetFejModels has the mirror mistake: `{"TYPE":"EGYEB_KIADAS_GET_FEJ_MODELS"}}`, with one brace too many. getEgyebKiadasTarhelyek already builds its command correctly as `{"TYPE":"...","DATA":{...}}`, and that is the shape I'm aligning the rest to.

The fix is to end the TYPE piece with `",` so that DATA stays inside the same object, and to drop the extra brace in the fej command. I'm keeping the string concatenation rather than switching these methods to JsonConvert.SerializeObject on an anonymous object, even though JsonConvert is already used here for the replies. Every request method in this class is written as concatenation with escapeJsonValue around the values. Changing only the broken ones would leave two styles side by side for no gain. escapeJsonValue stays on bizonylatId, mozgasId and cikkId exactly as before.

The second part concerns model types. getEgyebBevetTarhelyek currently returns raktar.egyeb_bevet.models.TarhelyModel. The comment on getEgyebKiadasTarhelyek says explicitly that the two TarhelyModel types are distinct. egyebBevetelGetBizonylatTetelek likewise deserializes into the egyeb_bevet BizonylatTetelWrapperModel. The bevétel and kiadás replies probably carry the same shape. Keeping two parallel classes forces every form that imports both model namespaces to disambiguate or convert, and the new bevétel form does import both. So I'm pointing the return types and the DeserializeObject targets of these two methods at the egyeb_kiadas TarhelyModel, TarhelyWrapperModel, BizonylatTetel and BizonylatTetelWrapperModel. I'm also rewording the comment to say the two tárhely methods share flow and models and differ only in the request type. The Mozgas lists stay on raktar.egyeb_bevet.models.Mozgas for both sides, since nothing needs that to change.

What else has to move: every caller of getEgyebBevetTarhelyek and egyebBevetelGetBizonylatTetelek now receives kiadás types, so those call sites need a look. The bevétel tételek form reads fields such as cikkszam, nev, mennyiseg, betaroltMennyiseg and szinR/G/B from each tétel, and the kiadás BizonylatTetel probably needs to expose all of them. That has to be checked before relying on it. I also need to see whether the egyeb_bevet TarhelyModel and BizonylatTetel classes are still used anywhere. If they aren't, leaving them next to the kiadás ones risks ambiguous type names in files that import both namespaces.

On edge cases, the null handling is unchanged. No reply or an unexpected TYPE still yields null. A reply of the expected TYPE returns wrapper.DATA as deserialized, which may be an empty list, and callers already treat null as "do nothing". Values containing quotes or backslashes still go through escapeJsonValue, so the corrected structure does not change how they are embedded.

A test should take the exact command string each of these five methods produces for sample ids, including ones with a quote in them. It should parse that string as JSON and assert that the top level is a single object with TYPE and, where applicable, DATA holding the expected keys, with nothing left over. A second check should feed a canned bevétel tárhely reply and a canned tétel reply through the new deserialization targets and confirm that DATA comes back populated.